The bridge foot position in FinalAscentBuilder is private, so other parts of the mod cannot read it. They would have to copy the coordinates (9, 1188, 2105) by hand, and that copy could drift out of step. The position should be readable from elsewhere in the assembly, with the value itself unchanged.

Today BridgeFoot is a static readonly Vector3 with no access modifier. That makes it private to the partial class FinalAscentBuilder, and only FinalAscentBuilder's own parts can use it. Other code that needs the bridge foot position would have to hard-code 9, 1188, 2105 a second time. If the foot is ever moved, the two copies would disagree and the code would fail quietly. I don't know yet which caller needs it. Other partial classes in this work are changing at the same time, so I will probably have to search for them to find which one reads it.

The smallest fix is to mark the field internal. It stays static readonly, so nothing can change it, and it is still not visible outside the assembly. I prefer this to adding a property or a second constant, because a second constant would bring back the duplicate value. The value and its use inside the builder stay the same. A test should check that the builder and any new caller get the same coordinate.